The terrain cost estimate leaves out two retaining-wall items. For a diaphragm wall that has guide walls, no line is produced for the guide-wall concrete or for its formwork. For a pile wall that has a cap beam, no line is produced for the cap-beam concrete. The volumes are already calculated, so the estimate comes out too low. These items should be priced like other cast elements, and a missing norm template should raise a warning the same way it does for other lines.

Right now AddDw only calls AddCast for the diaphragm volume dw.V, and it ignores Guide, GuideV, GuideB and GuideForm. AddPw returns early for bored piles after AddCast. For driven or pressed piles it adds the pile-length line. In both cases Cap and VCap are never used. So the data is there, and these two functions simply don't emit anything for it. If Guide is set, I'll add a pumped concrete line with key guide|id for GuideV using BT_TUONG_BOM, and a formwork line with key guideform|id for GuideForm. For the formwork I'll reuse ElementEstimate.FormTpl with timber, wall kind and GuideB as thickness, so the template is chosen the way the element estimate chooses wall formwork and I don't hardcode one. For the cap beam, the early return in AddPw has to become an if/else so both pile kinds reach the cap check. The cap line uses BT_DAM_GIANG_SAN_BOM.

The test should build a result with one pit that has a guide wall and one bored wall that has a cap. It should check the guide quantity and the cap quantity by key. It should also check that the formwork line resolves to VK_VAN_KHUON_TUONG with its area. Finally, with an empty template service, it should check that the missing BT_DAM_GIANG_SAN_BOM template shows up in the warnings.